UIManager never actually stops listening for pause and resume when it is disabled. Its pause callbacks stay registered with GameManager after the UI goes away. They can keep firing on a disabled or destroyed UI. Unsubscribing in OnDisable should really remove the handlers that were added.

UIManager currently subscribes with manager.ObservePause(() => { SetPause(); }, () => { SetResume(); }). In OnDisable it passes two more such lambdas to UnobservePause. Each lambda expression creates a new delegate instance. So the unsubscribe most likely compares against delegates that were never registered and removes nothing. That probably depends on how GameManager stores the handlers, and I should check it. Passing the method groups SetPause and SetResume directly fixes this, because delegates built from the same instance method on the same target compare equal. I could instead keep the lambdas in fields, but method groups are simpler. They also match the pattern being applied across the other pause observers, such as InputController, Drop, PlayerController and the OnPause/OnResume disable helpers.

This assumes SetPause and SetResume have signatures compatible with the pause delegate type, which the lambdas suggest. A test should enable and disable the UIManager, then trigger a pause. It should confirm SetPause is no longer called. It should also confirm repeated enable/disable cycles do not pile up handlers.